The player that the MimeLia streaming service reads audio format details from has changed shape. It no longer comes from the AudioUtil namespace, and it no longer exposes sampling rate, bits per sample, channel count and PCM size as plain members. As a result, this service code no longer builds against it. The service needs to read those four values from the player through its current interface. Seek-byte calculation, the audio/L16 Content-Type header and Content-Length should then work exactly as before, so that HTTP clients streaming and seeking audio are unaffected.

Today this file pulls in `using AudioUtil;` and reads format data straight off `AudioStreamer.MainPlayer` as members: `samplingrate`, `samplingbits`, `channnels` and `pcmsize`. These values feed several places. One is the bit-depth check (`bits == 16`). Another is both directions of seek conversion, seconds to byte offset and byte offset to seconds, using `lSamplesPerSec * nChannels * (wBitsPerSample / 8)`, which also sets `SeekTime` in 100-ns units. They also build the `audio/L16;rate=...;channels=...` Content-Type in two response builders and the Content-Length from the PCM size, with anything `<= 0` turned into `-1`.

The need comes from the player's side. Its type no longer lives where `using AudioUtil;` points, and it now offers these values only through accessor methods: `Get_samplingrate()`, `Get_samplingbits()`, `Get_channnels()` and `Get_pcmsize()`. The misspelled `channnels` carries over into the method name, and I keep it as the player defines it rather than guessing a corrected spelling. The fix here is mechanical. I drop the stale using directive and route every read through the getters, leaving the arithmetic and header formatting alone. I considered adding local wrapper properties in this file to keep the old call sites unchanged. But that would hide the fact that each read is now a call, and there is no benefit since each value is read just once per block anyway.

The getters' return types need checking against the locals they land in. `bitrate` and `lSamplesPerSec` are `long`, `bits` is `int`, and `lPcmsize` gets an explicit `(long)` cast that I keep. If `Get_samplingbits()` or `Get_channnels()` return a wider type than their targets, the assignments will fail to compile or need casts. If `Get_pcmsize()` returns something unsigned or floating, the existing cast still covers it. The division by `lSamplesPerSec * nChannels * (wBitsPerSample / 8)` still divides by zero if the player reports zero for any of these, as it did before. This fix doesn't change that.

Beyond this file, any other consumer of the player that still reads the old members, or still imports `AudioUtil`, will need the same treatment. That probably includes wherever `AudioStreamer.MainPlayer` is declared and other MimeLia response builders. I will search the project for `samplingrate`, `samplingbits`, `channnels` and `pcmsize` member accesses to catch them.

A test should pin down that behaviour is preserved. With a player reporting, say, 44100 Hz, 16 bits, 2 channels and a known PCM size, the Content-Type must read `audio/L16;rate=44100;channels=2` and Content-Length must equal the PCM size. A seek of N seconds must yield `N * 44100 * 2 * 2` bytes and the matching `SeekTime`, and the reverse byte-to-second conversion must round-trip. A non-positive PCM size must still produce `-1`.